When I open a media catalog, the paper size grid still holds sizes from catalogs opened earlier in the session. That also causes a new catalog's sizes to be wrongly skipped as duplicates. After opening a catalog, the grid should list exactly that catalog's sizes.

While a catalog is loaded, dgvPaperSize's DataSource is set to null so the grid rebinds once at the end. Each BMD entry becomes a PaperSize, and it is skipped if lpapsizeUnique already has an entry with the same Name or the same Width and Length. The comment on that check admits the list is never cleared, so sizes from every catalog opened in the session pile up. Two things go wrong: old sizes stay in the grid, probably because it is bound from this list, and a new catalog's size is dropped when it matches a stale one by name or dimensions.

The fix is to clear lpapsizeUnique at the start of each load, next to the detach. I'll do that rather than changing the duplicate test, because the test is correct once it only sees the current catalog. I'll reword the comment to say "from this catalog". The sync test should check that the grid holds exactly B5 499x709 and SRA3 907x1276, with nothing from the PPD or from the catalog open at the start.